Arena replays can't be trusted to match the fight they came from. When a player finishes an arena match and asks for its replay, the fight should be saved on the device and the replay should end the same way: same result, same heroes standing at the same health, and the matching win, fail or draw logo. No test covers this yet. Several nearby menu and battle tests set up state in a fragile way and miss things that matter, such as the unlock tip shown after a first victory. These tests should be made dependable.

The arena path has no end-to-end check. In replay, each recorded call is resolved by name in GameVedioRecord, and the lookup there only searches public instance and static methods. Any recorded call to a non-public method is never found, so the replay can drift from the live fight. Widening that lookup to include non-public methods is the core fix. I want a test that would have caught the drift, not just one confirming that playback starts.

The new test goes in the same online harness as the other tests: log in as "alice", add a rival "bob" with Avalon and Crow, pick Crow from the battle heroes, match, select the first record, confirm, and wait until the BattleNetGameManager status is Win or later. At that moment I record the status and a snapshot of both sides. I'm adding a small helper that lists each hero's name, integer current health and a dead mark, so comparing sides is a list equality rather than loose counting. After clicking BattleResultReplayBtt, I deserialize what PlayerPrefs holds under the username plus "_local_LocalVedioData". Its record count and result must equal GameVedioManager.vedioData's. Then I wait for a new manager instance, check the mode is rePlay, let it run to the end, and compare status and both snapshots. The final check is that the logo shown matches the outcome, including the draw case.

ToMain is fragile today. It calls EnterMain, then edits GameManager.archive, then turns to the main menu again and waits 90 frames. The archive changes land after main has already loaded once, and the scene is entered twice. Passing a callback into EnterMain lets finishUIGuid and any setup apply to the archive before the menu comes up. EnterMain probably needs to accept that callback, so that still needs checking. Setting the archive up this early probably also explains why Learnt should add a Fireball skill entity at level 1 instead of unlocking one through GetPskill. I should confirm the skill list isn't pre-filled at that point.

Returning to the main menu can leave a pending "Pause" invoke alive in FUIRoot, which could stop time after the menu is shown. Cancelling it in ToTurnToMainMenu, before timeScale is reset to 1, keeps the later menu steps from stalling. The existing assertion that Time.timeScale is 1 after going back to main gives some cover here.

The boss test waits for a new Goblin, but summoned units can also be Goblins. The condition has to exclude isCallUnit in both the wait and the assertion, or it passes on the wrong spawn. Waiting first for the chief to die within 600 frames and then for game over within 1200 splits one event into two timeouts. A single wait on gameIsOver of up to 3000 frames, followed by asserting the chief is dead, states the intent more directly.

After the first victory and return to main, I'll assert the tip equals the localized "fb.unlock.tip" with ${param} replaced by the show name of map "fb1". That pins down the unlock message rather than just the button becoming visible. I'm also renaming the restart test so its name says a stamina shortfall is paid with diamonds. Every test should still end with no exceptions recorded by PlayerLoop.